Some tutorial step view controllers in the in-game menu react several times to one player action when the step is shown more than once. Each time a step is shown it wires up its tutorial callbacks again. These include candidate clicks and confirms, quick-build menu events, drag-and-drop placement and quest updates. The earlier hookups are never undone first, so one click or build can advance or update the tutorial repeatedly. Each handler should run exactly once per event, however many times the step is shown.

In its show path, this controller sets the clickable tutorial button and then subscribes handlers with plain `+=`. It hooks `OnCandidateClicked` and `OnCandidateConfirmed` onto the `CyrevioCandidateControllerComponent` singleton and subscribes that component's `UpdateTutorialState` to `IngameTutorialController.OnQuestUpdated`. It hooks three `QuickBuildMenu.Instance` events. When `DragAndDropMenu.Instance` exists, it also hooks `OnMouseUpOverPositionAction` and `OnBuiltAction`. The singletons outlive the step. So if show runs again and nothing has cleared the old delegates, each `+=` adds a duplicate entry, and one event fires the handler once per show. That can skip quest progress or run confirm logic twice.

The fix I prefer is to put a `-=` of the same handler right before each `+=`. Removing a delegate that isn't subscribed does nothing, so the first show behaves as it does today. Later shows keep a single subscription. I could instead depend on a matching unsubscribe in hide or destroy, but any path that skips it would still leak duplicates. Moving the wiring into a one-time init would break if the singleton instances are replaced. The unsubscribe-then-subscribe pair is local and cheap. A sibling step controller needs the same treatment for its `QuickBuildMenu` events and its `localCityImprovementComponent` dialog and type-click events.

A few edge cases need care. The method-group delegates must match exactly for `-=` to work, and for instance methods they do. The `OnQuestUpdated` subscription is bound to the candidate component instance, so a replaced instance would still leave the old binding attached, which is probably worth a look. The drag-and-drop pair stays inside its null check. A test should show the step twice, raise each event once, and assert that each handler ran exactly once.